The controller code no longer builds against the current communication library. The channel, protocol and serial-driver enum members it uses have different names there, and unqualified `Constants` references are now ambiguous between more than one constants class. The TCP connection class and its callers need to compile again without changing how connection settings are stored or read back.

Right now the TCP port's `Type` getter returns `ConnectionChannelType.Ip`. Elsewhere the controllers use `ForTcp`, `ForTerminal` and `ForUsb`. The library's enum now uses short names like `TCP`, `SER` and `USB`, so this getter has to report `TCP`. That matters beyond compiling: the view model switches on the same enum to decide which ports to build. The `ConnectionSet` getter fills property keys from a bare `Constants`. Because `Communication.Radio.Constants` also exists, and the radio processor already needs it, I will spell out `Communication.Constants` at each use. A file-wide alias would also work, but some files touch both constants classes, so explicit qualification is clearer.

The key risk is the round trip. This getter writes the address, port, logical port, password, SSL and raw flags, and the view model reads back all but the SSL and raw keys when it rebuilds `TcpPort` objects. Both sides must use the same constants class. The serial port class, the driver enum names and the view-model defaults need the same kind of update. A test should check two things. First, that a TCP port reports the `TCP` channel type. Second, that a set built here and parsed by the view model gives back the same address, port, password and logical port.